On entry screen 5, when the delivery-recipient postal code or the requester postal code is enabled but left empty or has only one or two digits, the form refuses to move on and puts the cursor back in the box, but it says nothing. Users cannot tell why they are stuck. The form should show an error dialog that says which problem applies, either that the postal code is missing or that it needs at least 3 digits. Once the dialog is dismissed, focus should return to the postal code box. Disabled boxes and valid entries should behave as they do now.

Both postal code checks on this form work the same way today. For the recipient box on `Ucl420107H02P01V01_Value_041`, the text has hyphens and the `_` prompt character stripped. If the box is enabled and nothing is left, or fewer than 3 characters are left, the code posts `txtTodoke_kokyaku_zip.Focus` through `BeginInvoke` and returns False. The requester box on `Ucl420107H02P01V01_Value_051` does the same for an empty value, and for a non-empty value shorter than 3 characters. In every case the only feedback is the cursor jumping back. The "empty" and "too short" branches are already separate, yet they do identical work, so the user never learns which rule was broken.

I want the message and the refocus to happen together, in that order, inside the posted call. The comments explain why `BeginInvoke` is used: it keeps the focus change from running in the middle of the current event handling. A modal `MessageBox` shown directly in the validation code would pump messages during that handling, which invites the re-entrant Leave and focus churn the posting is meant to avoid. Showing the dialog inside the posted delegate keeps the existing timing. It also means dismissing the dialog is what hands focus back.

`MethodInvoker` needs a parameterless target, and `AddressOf` in VB cannot bind arguments. So I will write small private subs on the form, one per field and per rule. That makes four: an empty-value one and a fewer-than-3-digits one for each box. Each shows `MessageManger.GetMessage` with the matching error id and "郵便番号", with "3" as the length for the short case, under the title "エラー", and then calls `Focus` on the right box. A single helper that takes a control and a message would need a lambda or another delegate type. Four explicit subs fit the existing style and keep each call site readable.

The edge cases stay as they are. A disabled box skips both tests. The recipient's short-length branch only runs after the empty branch has failed, so an empty value never gets the length message. The requester's short branch keeps its own explicit non-empty guard. Return values do not change, so callers still see False in exactly the cases they did. I also need to update the nearby comments, which still describe the two outcomes as identical and silent.

A test should open screen 5, leave the template combo, then leave an empty recipient postal code while modal dialogs are intercepted. It should assert that exactly one dialog appears and that it reads "エラー: 郵便番号が入力されていません。". That pins down both the text and that only one dialog is shown. Tests for a one- or two-digit value, and for the requester box, would also be worth adding. For each, the dialog should carry the length message, and focus should end up back in the box.